In the gesture test, the comment describing what the assertions check sits after the two negative assertions, not before them. So the flick-up check reads as if it belonged to the slow-drag events that follow. The comment should sit above the checks it explains and say plainly what each gesture should and should not trigger, so a reader can follow the test.

The test feeds gestures through InputManager and asserts on their positions and deltas, including a delta of (0, -60) for the third gesture. It then asserts that neither PageRight nor MoveCharacterUp is triggered. After a blank line comes a comment saying a vertical drag moves the player up and the flick on the same axis turns no page. Only after that does it send the SdlEvent pair (0x401 at 5000, 0x402 at 5400) that makes the slow drag. Because the comment sits below the flick assertions, it reads as describing only the drag, and the flick-up check is left with no explanation.

I only want to move and reword the comment, with no change to behaviour. The new comment goes directly above the two IsActionTriggered assertions: a flick up neither turns a page nor moves the player, while a slow drag up does. I also drop the blank line so the flick checks and the drag that follows read as one comparison. Every assertion and event value stays as it is, so the test should pin down exactly what it pins down now.